On the media detail screen, a signed-in owner (someone with no guest session) cannot comment or download, because those permissions only come from guest access rules. Owners should always be able to do both. Also, a deleted comment stays visible in the list until the screen reloads.

Right now CanComment and CanDownload are computed with null-conditional access on _guestSession followed by a comparison to true. When there is no guest session, the whole expression is null, which is not equal to true, so both flags end up false. That means the regular owner, who has no access rules at all, loses the comment and download actions. The intent is that access rules only restrict guests. So when _guestSession is null I want the flag to be true. Otherwise the existing checks on AllowCreateKeyword, AllowCreateComment and AllowDownloadOriginal still apply. This matches the CanAddItems pattern used for folders and albums. If a guest session has a null AccessRules, the flags stay false.

In the comment deletion path, a NoContent response is treated as success, but the local Comments list is never updated. I'll filter out the comment with the matching CommentId and reassign Comments. Reassigning should raise the property change, and Comments may be null, so I keep the null-conditional. Tests should pin down three things. Both flags are true with no guest session. Guest rules are still honoured. And the deleted comment disappears only when the response is NoContent.